When the setup step copies the JalbeRo plugin into the OMSI plugins folder, an updated plugin file that happens to have the same byte length as the installed one is treated as already present. The old plugin stays in place and the user keeps running outdated code without noticing. A changed file should be installed even when its size is unchanged. A second run after that should report it as current, and a test should guard this.

Right now `PluginInstaller.EnsureInstalled` asks `AllPresent` whether every file in the source plugins folder already exists in OMSI's plugins folder. `AllPresent` only compares the name and the `FileInfo.Length`. Its own comment says an update of the same size is therefore not copied again. A rebuilt `JalbeRo.opl` can easily keep the same length, so "aktuell" comes back even though the bytes differ. I'll keep the cheap existence and length checks as early exits and add a full byte comparison (`File.ReadAllBytes` … `SequenceEqual`) after them. Plugin files are small, so reading both is fine. I considered comparing timestamps instead, but a copy doesn't reliably preserve them, and content is what actually matters. The comment above `AllPresent` needs rewording to match.

For the test, I'll extend `HofAbgleichTests` using its made-up OMSI folder. I'll write "neu" into `AppContext.BaseDirectory/plugins/JalbeRo.opl` and "alt", which has the same three bytes of length, into the OMSI plugins folder. I'll point `JALBERO_OMSI_DIR` at the fake folder. The first call must return "installiert" and the second "aktuell", and the target must end up containing "neu". The test sets a process-wide environment variable and creates a plugins folder next to the test binaries. For both reasons the class needs `[Collection("Prozessweit")]` so it doesn't run in parallel with other tests that probably touch the same state. The `finally` block has to clear the variable and delete that plugins folder.